The Text Explorer activity no longer builds. Shared book and table-of-contents interfaces have been changed: the ToC flashing, stop-flashing and enable methods now name their section parameter differently, and page sidebar highlighting no longer takes the sidebar-stick option. The activity's tutorial still calls them the old way. These call sites need updating so the activity compiles again. The tutorial should still flash, enable and stop flashing section 1's heading and page number, and still highlight sidebars on readable pages.

The tutorial state machine calls into _book.ToC using the named argument sectionNum: 1. It does this for StartFlashingSectionHeading, StartFlashingPageNumber, EnableSectionTitle, EnablePageNumber and StopFlashingSectionHeading. It also calls page.HighlightSidebar(showSidebarStick: true) on every readable page. The interfaces these resolve against now call the parameter sectionNumber, and HighlightSidebar no longer takes showSidebarStick. So every one of those named-argument calls is now a compile error. Renaming the argument to sectionNumber is the smallest fix. It keeps the named form, which reads better at these call sites than a bare 1. Switching to positional arguments would also compile, but then readers lose the hint about what the number means.

The sidebar call is the one with a behavioural question. The stick flag was always passed as true here. I should check that the parameterless HighlightSidebar still shows the stick, or that the stick is now handled some other way, so the sidebar tutorial step looks the same. Other activities were adjusted to match renamed parameters too, for example occurrence becoming instance in AddChoice. I should also search this activity for any other ToC or sidebar calls that use the old names. A test worth having drives the tutorial through the table-of-contents state and the sidebar state. It should check that section 1 flashes and is enabled, that flashing stops when leaving, and that sidebars are highlighted.